The last-run time of an additional function shows as empty whenever the run happened at hour 0 or minute 0, for example at midnight or on the hour. Such real runs should display their date and time like any other run.

Right now the display of AdditionalFunctionPI.LastFunctionRun, when Never is false, only formats the "yyyy-MM-dd HH:mm" string if Year, Month, Day, Hour and Minute are all non-zero. The existing comment admits the trade-off. The Never setter zeroes all five fields, so any zero is read as "not run". That makes a genuine run at 09:00 or 00:30 look empty.

A real date can never have a zero year, month or day, but hour 0 and minute 0 are ordinary values. So I'll test only the date fields as the marker for "not run". A zeroed record still fails on Year and is still treated as empty. I'll update the comment to match. Nothing else should need to change, though the formatting path probably should be checked to confirm it pads a zero hour or minute to two digits. A test should pin down three cases: a run at 2024-03-07 00:00 shows "2024-03-07 00:00", a run on the hour shows, and an all-zero value still shows nothing.